The loop in EntryReader that reads each MessageDetail entry copies the loop variable into a redundant local named `node` before querying its child elements. The extra alias adds noise and makes readers wonder whether it serves a purpose. Tidy the loop so it reads directly from the entry, with no change in behaviour.

Right now each iteration over the MessageDetail nodes assigns entryNode to a second variable, node, and then calls SelectSingleNode on node for dmID, deliveryTime, acceptanceTime and creationTime using this.GetNamespaceManager(). The alias does nothing. It is never reassigned, and both names refer to the same XmlNode. I plan to delete it and query entryNode directly. That is the smallest fix, and it keeps the four lookups and their namespace manager exactly as they are.

Behaviour has to stay the same. dmID and deliveryTime are still required: if either node is missing, reading InnerText on the null throws, as the existing comment says. Acceptance and creation still default to empty strings. I need to confirm that node is not used further down the loop body, because any later reference would have to become entryNode too. There is no new logic to test.